The masked editor cannot be told how spinning past a section's limit should wrap, and Tab always leaves the control instead of stepping between edit sections. Users want both to be configurable so that date- and number-style masks can be edited entirely from the keyboard.

Today the control's wrap property simply forwards to the editor's SpinWrap flag. The setter writes that flag on GetEditor() and, when HasExternalEditor is true, also on the EditorWithMask cast from ExternalEditor. After that, the legacy value is mapped onto SpinWrapBehavior: true becomes WrapCurrentSection and false becomes NoWrapping. The editor is gaining a real wrap-behavior setting whose Default value leaves the decision to the old boolean. That boolean is being renamed to SpinWrapping on EditorWithMask, probably so it reads clearly beside the new enum. So this wrapper has to follow the rename in the getter, the compare, and both writes. I keep the rest of the setter as it is, including the mapping. I also need to check that nothing else still uses the old member name.

Keeping the external-editor write matters. Otherwise the two editors would disagree about wrapping. A test should start on a "9912" value with mask "nn-nn", press Home and then Up with WrapCurrentSection set, and expect the value "012". It should then press Tab with section navigation on and check that CurrentState includes LastEditSection.